The online toss screen in the Menu scene comes up nearly empty. It has only its animated coin, with no FRIENDS/GLOBAL, HEADS/TAILS or SERVICE/PASS buttons and no waiting indicator or waiting text. Anything in the toss script that touches those parts probably fails or shows nothing. The tournament screen also leaves its own rect transform reference unset. I want both screens complete enough to play through matchmaking, the toss and the serve-or-pass choice by typed input, including calls whose argument is a button.

Right now the Menu builder creates the TossSelectionPool, gives it a Coin3D child with an Animator, and assigns that to the Coin3D field. Nothing else is set. The Tournament screen gets its 14 bracket slots, each with a profile loader, a country loader and a user_Tournament entry, but its _rectTrans field stays empty. I plan to give each screen its own builder in a separate partial file of Scenes, because the Menu method is already long and these screens are about to grow. The Menu method will then just call them. The toss builder creates one label per button field with visible text and assigns it by field name. I will make the waiting text a child of the waitIndicator. That way, when the script hides the indicator, the text goes with it, and the host's "screen" command stops listing it. The tournament builder keeps the slot loop as it is and also sets _rectTrans.

Some toss methods probably take a button as a parameter. The host's argument conversion only handles enums and Convert.ChangeType, so it can't supply a button. For any Component-typed parameter, I'll look up the typed word with GameObject.Find and take that component from it. Find only sees active objects, so a hidden or misspelled name yields null, not an error. The host's header comment has to mention this. A test should walk through the toss and check that HEADS/TAILS and SERVICE/PASS appear, that the waiting text disappears with its indicator, and that a method taking a button runs when given the button's name.